In CombatEffect's taunt redirection, the local that holds the ally found with a Taunt effect is named `target2`. That reads like a second target, not the taunting ally that takes over. Give it a name that says what it holds, without changing behaviour.

The code sets duration to 0 and then walks the allies returned by mission.getCharactersFromTeam for target's team. Each ally that hasEffectOfType(EffectType.Taunt) is stored in a local called `target2`. After the loop, if that local is not null, target is overwritten with it. As the comment says, if several allies taunt, the last one in the list wins. The name `target2` hides all of this. A reader could take it for a secondary target, or think both are used, when it is really the taunting ally that replaces the original target.

I'll rename it to `tauntingAlly` at the declaration, the assignment in the loop, the null check and the final assignment. The logic stays as it is: last-taunter-wins, the null default, and the duration handling. It is a method-local variable, so nothing outside this method refers to it. A test isn't strictly needed, but an existing test for taunt redirection should still pass unchanged.